The bars library no longer builds, and the ribbon's quick access toolbar options menu needs its captions back. In the ribbon control, the check that decides whether a customize menu may open compares against the ContextMenu type, but within the control that name resolves wrongly. The quick access toolbar menu items for moving the toolbar above or below the ribbon, and for showing or hiding item labels, look up string resources under names that no longer match the resource set. The control should compile and show the proper captions again.

Right now the open-check in the ribbon control tests `c is not ContextMenu`. The control inherits a ContextMenu property, and member lookup finds that property before the type, so the pattern fails to compile. I cannot write `Avalonia.Controls.ContextMenu` either. The file sits in the QuaneniaSoftware.UI.Avalonia.Controls.Bars namespace, so a bare `Avalonia` probably binds to QuaneniaSoftware.UI.Avalonia first. That is the same clash that makes other files qualify their usings with `global::`. So I write `global::Avalonia.Controls.ContextMenu` and add to the comment why it is qualified. The StandaloneToolBar check gets the same fix, so both places read alike. A using alias would also work, but the check is a one-off and the fully qualified name keeps it local.

The logic itself stays the same. A cancelled event never opens a menu. Other kinds of menu open whenever the event is not cancelled. A context menu opens only if `e.Menu` cast to MenuFlyout has items, so a null or non-MenuFlyout menu counts as empty.

The quick access toolbar options menu builds its items through MenuHelper.CreateBarMenuItem. It still asks SR for UIRibbonMenuItemShowQatBelowText/AboveText and UIRibbonMenuItemShowQatLabelsText/HideQatLabelsText. Those names need to become UIRibbonMenuItemShowBelowRibbonText/ShowAboveRibbonText and UIRibbonMenuItemShowQatItemLabelsText/HideQatItemLabelsText. I still need to confirm those entries exist in SRName and the resource file. Item names, commands and parameters do not change. Tests should check three things. An empty context menu stays closed, while a submenu with no items still opens. Cancel always stops a menu from opening. Each toggle state (above or below, labels allowed or not) shows the expected caption.